The shared ticket media type enumeration in the common ticketing layer has been cut down to one small vocabulary used by every device driver. This driver's capability setup still registers produce, erase and read support under the old media names, so it no longer compiles against the common layer. Even where it did, its answers would not line up with the other drivers. The device should advertise the same things as before (chip variants, the magnetic stripe types, and read-only QR support) in the shared vocabulary, so that callers asking "can this device read or produce this media?" get consistent answers.

Right now the capability block registers three chip flavours (Chip, ContactlessChip, ContactChip) and two magnetic flavours (MagneticStripe, MagneticStripeHival) for ProduceTicket. It registers Chip for EraseTicket. ReadTicket gets all five plus QrCode. Those members belong to the old, finer-grained TicketMediaType. The common enum has been consolidated, as the other drivers' capability code now shows. So these references have to move to the shared set: Keycard, Keyticket, Swatch, Magnetic and Barcode.

I map each old member onto one shared one and keep the structure and order of the registrations. Chip becomes Keycard, ContactlessChip becomes Keyticket, and ContactChip becomes Swatch. Both magnetic variants become Magnetic. QrCode becomes Barcode, which matches how the barcode-position code elsewhere now switches on TicketMediaType.Barcode. I could drop one of the magnetic registrations, since both now name the same value. I keep both so the mapping stays one-to-one and easy to check against the old list. Whether AddDeviceFunctionality tolerates a repeated registration still needs a look. Other drivers in the same sweep also register one value twice, so it is probably set-like, but I want to confirm that.

The loss of granularity is the main edge case. The distinction between the two magnetic stripe types, and between QR and other barcodes, can no longer be seen at the capability level. Any caller that used to branch on MagneticStripeHival or QrCode has to be revisited. Erase stays tied only to the Chip-equivalent value, Keycard, and read still covers everything produce covers plus the barcode entry. The nearby comments ("Chip ticket", and the note about Chip-only erase and QrCode) keep the old names and are worth rewording so they do not mislead.

A test should build this device's capabilities and check them. Produce should cover Keycard, Keyticket, Swatch and Magnetic. Erase should cover Keycard alone. Read should cover those same four plus Barcode. Barcode should be readable but not producible, and that read-only distinction is the behaviour most worth guarding through the rename.